The credential broker client always waits a fixed time for the broker, and nothing in the broker settings file can change that. On slow or distant networks this wait is too short. Operators need to set the client wait time in that file, with a sensible default when it is not set.

The properties construct today carries only CredentialBrokerHost and CredentialBrokerPort, with the port defaulting to DEFAULT_PORT (8813). The load routine deserializes the settings file and copies those two values across field by field. Anything not copied there never reaches callers, so there is no way for the file to say how long the client should wait. I'll add an integer timeout in seconds, modelled on the port: a public constant default of 10 and a property initialised to it. I'll copy it in the same load path as the others. I'm keeping it a plain int of seconds, not a TimeSpan, so it serialises the same simple way as the port.

An older settings file without this element should probably deserialize with the property initialiser's value, so the default of 10 applies. That is the case a test should pin down, along with an explicit value round-tripping. Nothing here rejects zero or negative values, and that still needs a look. The management server startup reads the value after LoadCredentialBrokerInfo into m_CredentialBrokerClientTimeout. The places that actually use that field to time out broker calls still need checking.